Clouds in the second and third cloud groups slide sideways by a fixed step every frame rather than at a steady rate, so their drift depends on frame rate and races across the sky. The level tests only check the first group, so this goes unnoticed. Sideways drift should be time-based, with the world tests pinning it for a second-group cloud. The world tests should also check that collecting dynamite leaves its log trace, and read the respawn fader's alpha the way the fade now applies it rather than from the image colour.

In CloudMovement, the first group moves by Vector3.forward * speed * Time.deltaTime, but the second and third groups add Vector3.right * speed (or 0.5f * speed) with no deltaTime. That sideways term is a per-frame jump, so the drift scales with frame count. The cause is just the missing deltaTime factor, and the fix is to multiply the sideways term by it so both axes advance per second. Rewriting the groups into one loop would be tidier, but the per-group factors are deliberate and the fix should stay small.

In CloudsCameraSunBladesAndFireLightMove, Cloud_1_1 is expected to move (0, 0, 1) over two seconds, so the effective speed is probably 0.5 per second. A second-group cloud should then move 0.5 forward (half speed) and 1 sideways, giving (1, 0, 0.5). I plan to track Cloud_2_1, which is probably in the second group, and assert its offset within the same 0.01 tolerance the other checks use. Before the fix this assertion fails by a wide margin, which is the point.

The respawn test reads fader.color.a before and after the 1.5 second wait. The fade is probably now driven through the canvas renderer, leaving color.a untouched, so the test must read fader.canvasRenderer.GetAlpha() instead: 1 right after respawn, below 0.9 after the wait. The same switch applies to the menu and win-scene fader checks elsewhere, so every test reads the alpha that is actually shown. I still need to confirm that CameraFadein and the respawn fader both go through the renderer, or one of these checks will read a stale value.

In the dynamite test, after Player_2 is hit I also want to pin the "Player experienced ExplodableCollected" log line, so the event trace for picking up an explosive is covered along with the hit and the startle. Other suites get similar log checks, for example for closing the newspaper. The shared fixture should reset the engine on dispose so state does not leak between these tests.